The encryption helper class is hard to read and review. Its static fields, locals and parameters have names that say nothing about their contents: generic array names, a single-letter hash variable, a Hungarian-style prefix, and a capitalised parameter name that looks like a type. The method bodies also carry casts that add nothing. I want the class tidied so each name says what it holds: plaintext bytes, ciphertext bytes, the hash, the UTF-8 encoder, the AES provider. Hashing, encryption and decryption must behave exactly as they do now, and the public methods must keep their names and signatures.

The class has two static members, an AesCryptoServiceProvider and a UTF8Encoding, named m_aes and m_utf8. DoHash concatenates the UTF-8 bytes of the input and the salt, hashes them with SHA256Managed and returns Base64. Encrypt treats null text as empty, converts it to bytes and runs it through Transform with an encryptor. Decrypt reverses this inside a try/catch. DecryptSecure reads through a fixed-size buffer in TransformDecryptSecure, trims trailing '\0', and zeroes the buffer. The logic is fine. The names are the problem. Locals are called array and array2 whether they hold plaintext or ciphertext. The hash is a, and in DoHash a byte array is called utf8, which reads like the encoder. It is unclear why the naming ended up this way, but it makes each method harder to check.

I will rename to describe the contents. The fields become aesProvider and utf8Encoding. In Encrypt the bytes are plainBytes going in and cipherBytes coming out. In Decrypt and DecryptSecure the roles are the other way round. In DoHash the input bytes become inputBytes and the result becomes hash. The CryptoTransform parameter of Transform and TransformDecryptSecure becomes cryptoTransform, so it no longer looks like a type. The GCHandle local becomes inputHandle. I am keeping utfWithSalt, which already says enough.

I will also drop the explicit (ICryptoTransform) casts on CreateEncryptor and CreateDecryptor. Both already return ICryptoTransform, so the cast changes nothing at compile time or run time. I considered restructuring while I was here, for example creating the SHA256 instance in a using block or changing how the provider is shared. I am leaving that out. This task is meant to be behaviour-neutral, and mixing in semantic changes would make review harder.

The renames are safe only if nothing outside the class depends on them. The fields have no access modifier, so they default to private. Transform and TransformDecryptSecure are private too, so renaming their parameter cannot break callers using named arguments. The public methods keep their names, parameter names and types. No other file should need to change, though a project-wide search for m_aes and m_utf8 is cheap and worth doing.

Some details must survive the renames. Transform takes input by ref and sets it to null at the end, so after the call the caller's plainBytes or cipherBytes local is null. Nothing reads it afterwards, and that stays true. In DecryptSecure the zeroing loop must iterate and clear plainBytes, the decrypted buffer, not cipherBytes. That swap is the easiest mistake to make here. The null-to-empty handling in Encrypt, the early empty return and catch in Decrypt, and the Trim('\0') all stay as they are.

Tests should pin down behaviour, not names. DoHash should give the same Base64 output for a fixed input and salt as before. Encrypt followed by Decrypt with the same options should round-trip ordinary, empty, null and multi-byte UTF-8 strings, and Encrypt of a fixed string with fixed key and IV should match a value captured before the renames. DecryptSecure on an Encrypt result should set the ref string back to the original text. Decrypt of invalid Base64 should still go through the catch path rather than throw.